On the Excel page setup tab, the button that saves the current named page setup as a global setup is held in a field called buttonSave. Its Name property, its resource key and its click handler all use the "save global" wording, so the field name is misleading. The field should carry the same name so the code reads consistently and the button's purpose is clear.

The tab has a button whose designer setup already uses "buttonSaveGlobal" as both its resource key and its Name, and it is wired to OnSaveGlobalClick. The field holding it, however, is just buttonSave. Two places in the tab code toggle it. One enables it only when comboBoxPageSetup.SelectedIndex is 2 or more, because those entries are the named page setups. The other sets it from GlobalIsWritable whenever the controls' enabled state is refreshed. A generic "save" name hides the fact that this writes a global setup, which is easy to confuse with saving the current one.

I'm renaming the field and not adding a new control or changing the Name string, since Name and the resource key already say buttonSaveGlobal. Localized resources and layout therefore stay exactly as they are. The designer file has to change in the same step: the instantiation, the ApplyResources call, the Click hookup and Controls.Add. Any other references to buttonSave probably need a search too. No behavior changes, so a build plus a quick check that the button still enables and disables as before is enough.